In the messaging tests, each test repeats the same half-dozen lines to get to the messaging page: start the app with the seed data, log in, queue some dispatch messages, download them and open the Messages tile. The copies drift and hide what each test is actually checking. The setup should be written once, with each test saying only which messages it starts with.

Right now MessagingPageShowsDeletesAnswersAndSends and AFailedResponseIsReported both begin the same way. They call Driver.StartApp(Seed) and Driver.LogIn. Then they make one or more Queue calls, run MessageService.Instance.DownloadMessagesNotReceived, tap "Messages.png" and wait for MessagingPage to be on top. The only difference is the list of queued texts: three in the first test, just "Call dispatch please" in the second. I'll pull this into a static async helper that takes the messages as a params string array, queues them in order and then does the rest of the steps unchanged. Params reads naturally at the call site, and an empty call still works and means "no messages". The tests in the manifest area are getting the same kind of treatment, so this matches the direction there.

The order of operations has to stay exactly as it is. Queuing must come before the download, and each Queue is still awaited one at a time so the messages arrive in the same order as before. The assertions that follow stay where they are in each test, so behaviour shouldn't change. The check is that both tests still pass as before. If other tests in the file open the messaging page the same way, they probably want the helper too, and that's worth a look.